On boards without gen2 strip support, Gen2ARGBScanComplete() never reports 1, so anything that waits on it waits forever. With several MCUs, parameters are saved, and the strip scan can start, before the MCU collection is reorganized. Both should report completion and use the reorganized collection.

Today, on this path, iGen2ScanDone is set to 1 only inside the background task that runs ChkGen2ARGBCfg. When bSuppGen2Strip is false, that task never starts. The flag stays 0, and the code's own comment admits Gen2ARGBScanComplete() never reports 1 there. A board without gen2 support still finishes its setup synchronously, because SaveLedParameters runs on the spot. So I set iGen2ScanDone to 1 in that else branch, next to the save. The other controller path gets the same treatment: the mixed-controller branch, when it skips the scan, also needs its flag set.

The second problem is ordering. coll97.Reorganize() runs after the scan task is launched and after the synchronous save. The save therefore works on the collection before reorganizing, and the background task can race with it. I move the McuCount > 1 reorganize block ahead of the bSuppGen2Strip branch so both paths see the final layout. A single-MCU board is unaffected. Tests should check two things: a non-gen2 board reports scan complete, and on a multi-MCU board Reorganize runs before the save or the scan begins.